The generated ProtoSerializer partial classes will not build against the protobuf library this project uses. Every write method passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader` for integer, long, bool and enum fields. The library's `WireType` enum appears to spell that member `Variant`, so these serializers fail to compile. Packets such as the hero skill, item enhance, boss battle, guide quest and labyrinth messages cannot be serialized as a result. They need to compile against the library as it is, and the bytes they put on the wire must not change.

Right now each `Write` method in these `ProtoSerializer` partials writes its scalar fields in the same way. It reads the value from the object, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. For enum fields it goes through a switch, comparison or range check, or writes a direct cast, before writing an int. Every numeric, boolean and enum field here names `WireType.Varint`. Some files spell it out in full as `global::ProtoBuf.WireType.Varint`. String fields use `WireType.String`, and nested messages go through `StartSubItem`/`EndSubItem`. Those are not involved.

The cause is a naming mismatch. The `ProtoBuf.WireType` enum that this project references probably names the varint member `Variant`, not `Varint`. I should confirm this against the referenced assembly before touching anything. If that is right, every reference to `Varint` is an unresolved member, and the build fails across all the serializer partials. The intent of the code is plain and correct: these fields should be written with the varint wire type. Only the identifier is wrong.

I can see a few ways to fix it. I could cast an integer literal to `WireType` at each call site. I could add a shim constant or helper that maps one name to the other. I could also swap the library for a build that uses the `Varint` spelling. The cast hides meaning and relies on me getting the numeric value right. A shim adds a layer just to paper over a name. Changing the library could bring in behavior differences well beyond this one identifier. Using the library's own member name is a pure rename at the call site. The wire type passed is unchanged, so the serialized bytes should be identical. This is the smallest and most honest fix.

The rename has to be thorough, and that is the main risk. I need to find every `WireType.Varint` across all the partial files, including the ones not in front of me right now. That includes the fully qualified `global::ProtoBuf.WireType.Varint` form and the enum-only writers such as `Write(Def.EGUITopWindow ...)`. It also covers code that uses other parameter names like `b`, `_writer`, `a1` or `writer`. The `Read` methods and any `ProtoReader` code that compares against a wire type probably use the same name and need a look as well. I must not touch `WireType.String` or other members, and I must leave field numbers and write calls exactly as they are.

Some edge cases are worth a second glance. Enum fields write a mapped, range-checked or directly cast int after the header. The header's wire type stays varint, so their behavior is unchanged. Boolean fields such as `bUseGem`, `bKilledBoss` and `bAutoClear` also stay varint, as does the cast `(long)` value for `biAutoClearPlayNo`. Nothing about field order or presence changes, because only the enum member's name differs.

For testing, I want the whole serializer set to compile first, since that is the actual failure. After that, a round-trip test on a few representative packets should pin down the wire format. Good candidates are one with only an int64, one with an enum, one with a bool, and one mixing varint fields with a nested sub-item. Each should serialize to exactly the same bytes as before and deserialize back to equal objects. A byte-level check on a single field header would confirm the low bits still mark varint encoding, so the rename cannot silently change what peers receive.